When an upload or publish fails, the progress window stays open and the controller still thinks an upload is running, so the user is stuck and cannot start another. The "upload finished" handling also runs before the upload has actually finished. Failed publishes are never reported. Close the progress window and report the error on any failure, clear the upload state, and run completion handling only after the resumable upload really ends.

Right now the upload method attaches `StorageUploadWorkCompleted` to `solvofenFileTask` with `ContinueWith`. That task only produces the file object. The real transfer starts later with `UploadResumableAsync()`, and nothing waits on it. So completion runs early, and any exception from the resumable upload is lost. When something does throw inside the try, the catch only calls `HandleException`. `_isUploading` stays true and the progress window stays open. The publish-completed handler has the same gap: it closes the window only when `eventArgs.Error == null`, so a failed publish leaves the window up and the error unreported.

I'll drop the `ContinueWith` and instead wait on `UploadResumableAsync()`, then call `StorageUploadWorkCompleted()` directly. I could hang a continuation on the resumable task instead, but that would still swallow its exceptions. Blocking is consistent with the method, which already spins and calls `Wait()`, so it probably runs off the UI thread. That needs confirming. In the catch, I reset `_isUploading` under `_lock` and close the window through `_uiDispatcher` before `HandleException`. In the publish handler, I always close the window and pass `eventArgs.Error` to `HandleException` when it is set. One edge case: `Wait()` wraps failures in `AggregateException`, and cancellation will now land in the catch too. I should check whether `HandleException` unwraps these and stays quiet on user-initiated cancel. Tests should cover four things. A failing upload resets `_isUploading` and closes the window. Completion fires exactly once, after the resumable upload finishes. A publish error closes the window and reaches `HandleException`. A successful publish still closes the window.